The scene hierarchy node code uses a cryptic local named `x` for the composite drawable and nulls it again after a null check, which is redundant. Readability should improve with clearer naming and no dead assignment, and tree behaviour must stay unchanged.

In the node-drawing method of SceneHierarchyWindow, the drawable is cast with `as CompositeDrawable` into a variable called `x`. If the cast yields null, the node gets the Leaf flag, and then `x = null` runs, which only assigns what it already holds. Later, when the node is open, `x` is checked again and its Children are walked recursively through Node. The name says nothing, and the extra assignment makes a reader wonder whether it matters.

I'm renaming `x` to `composite` and dropping the dead assignment. I considered pattern matching with `is CompositeDrawable composite`, but a plain rename keeps the shape of the code intact. The same rename pass probably touches other files that use vague locals such as `targ`, `_info` and `obj2`, and those changes are also purely cosmetic. Nothing about flags, ID pushing or recursion changes, so the tests to rely on are the existing ones: a non-composite drawable should still render as a leaf, and a composite's children should still appear when it is expanded.